On the group members screen, a community member I mark stays picked internally after I switch to Current Members and back, but the list no longer shows the mark. Tapping them again then fails to unmark them, so Add acts on a selection I can't see. Marks should survive tab switches and toggle off on a second tap.

When the view switches between Current Members and Community Members, the list is rebuilt through BindList. The rebuilt items in ExtendedData come back with Selected false and the default tint and image. The chosen ids are still held in SelectedMemberForAdd or SelectedMemberForRemove. So the screen shows nothing marked, while the id sets say otherwise, and the next tap probably reads the item as unmarked and adds it again instead of removing it.

I could clear the id sets on every tab switch. That would throw away choices the user meant to keep. Instead, after binding, I'll walk ExtendedData and restore Selected, the tint and the image for every item whose Value is in the set for the active view: SelectedMemberForAdd for community, SelectedMemberForRemove otherwise.

The add path also needs attention. It reads model.GroupPlayInput and addMembersInGroupInput without null checks, and its catch block is empty. I'll guard those reads. The catch will close the popup, log through ExceptionHelper and show the standard error message.

The test will mark Jamie Smith, switch tabs, return and tap Jamie again. It then taps Add and expects the "Please select the members" prompt, which proves the second tap really unmarked Jamie.